ProcurementContractEditControllerGenerated is split across many partial files, and each one declares its own AREA_NAME constant and AreaName and ControllerName overrides. Some files even declare the class without partial. The class should compile with each member defined exactly once.

Today nearly every part of ProcurementContractEditControllerGenerated carries the same private AREA_NAME = "Tendering" and overrides AreaName and ControllerName to return "Tendering" and "ProcurementContractEdit". They are written in several styles: block getters, expression bodies and one-liners. C# rejects a member declared twice across parts of one partial type. The parts that lack the partial modifier cannot merge at all. A few parts also redeclare fields such as _fdsBudgetSettings, _grdBPINItemsGrid and _tblBudgetOriginTable, which probably live in another part too.

I will mark every part partial and strip the duplicates from this file and the others. That leaves a single home for the constant and both overrides, which probably sits in a part I still need to check. Because a private const is visible across all parts, the postback trigger that a comment says reads AREA_NAME keeps working. The click triggers that repeat the literal strings still need a look. A build, plus a check that AreaName still returns "Tendering", pins this down.